When a cloud-progress conflict is being resolved and the player taps Facebook login again, the failed link should not close the conflict comparer. Today that attempt disrupts the open dialog. The player should still be able to continue, choose the cloud save and apply it.

This scenario starts from ConflictWithCloudProgress. The conflict warning is open, and the player presses FacebookLogin a second time. That link attempt fails. Its failure handling probably resets or hides the conflict UI, as if no comparison were in progress. The player is then stuck, or the cloud choice is lost. The likely cause is that the failure path runs without checking whether the comparer is active. Its generic cleanup should be skipped while a conflict is still pending, and I still need to look at where that cleanup happens. I would rather guard that cleanup than stop the player from pressing login, because other tests rely on repeated login attempts, such as the backend test that expects a second failed login to register again.

The test should pin down that ConflictWarning is still active after the failed click and a short run. It should also check that Continue, SelectCloud and ApplyChanges still go through, leaving CoinsText at 900, which is the cloud value.